The client verification service is hard to read because of its local names. A file being checked is called `file1`, the summary message is called `total` even though it is text and not a count, the revalidated client is `checked_client` (snake_case, unlike the rest of the code), and `source` is just a second name for `root`. One comment also works through an arithmetic example that repeats what the line below it already says. I want these names and comments cleaned up so the code reads on its own, with no change in behaviour, results or messages.

Today the quick check builds a `FileInfo` named `file1` next to the manifest entry `file`, so the condition that compares `file1.Length` with `file.Size`, and falls back to the `built` record, is easy to misread. I am renaming it `info`. The condition stays exactly as it is: the file must exist, and its length must match either the manifest size or the recorded size. The `out ClientFile? recorded` binding inside the short-circuit `||` also keeps its place. In the full check, the string handed to `ClientCheckResult` is called `total`. Elsewhere in this class `total` is a byte count, in the weighted sum over `manifest.Files`, so I am renaming the string `message`. It still picks between "FilesMatch" and "FilesSummary" using the same counts.

In the fingerprinting path, `source` is assigned from `root` and then only passed to `ArchiveFingerprint.ForClient`. Nothing reassigns it between those two points, so passing `root` directly is equivalent and removes a name the reader would otherwise have to trace. I am also keeping the comment above the weighted total, which says that archive files are read twice and weigh double, but dropping its numeric example. The example is correct, since 100 + 2 × 50 = 200, but the `Sum` expression directly below says the same thing, and the example is one more thing to keep in step with the code.

In the reverify path, the revalidated detection is called `checked_client`, probably because `checked` alone is a C# keyword. That snake_case name sticks out against everything around it. I am renaming it `validated`, which also fits the `_clients.Validate` call that produces it. The `Require` condition, the "ClientReverifyFailedNothingChanged" message, and the root directory that the ancestor loop then walks through `RejectPath` stay the same.

Every one of these is a local rename, an inlined alias, or a comment edit, so no public surface changes and no callers need updating. The sibling changes in the downloader, diagnostics and update code follow the same spirit, but they are separate files and I will not rely on them here. For tests, nothing new is needed for behaviour, but the existing coverage should still pass unchanged. That means the matching count from the quick check, including the recorded-size fallback; the exact summary text for the all-match and the mismatch cases; the progress total for a manifest that mixes plain and archive entries; and the reverify rejection when revalidation fails. If any of these lacks a test, adding one now would pin the behaviour that this cleanup must preserve.